When a boss fish is caught, the server's per-round results and boss events arrive, but the client never passes them on. The boss catch animation cannot show each round's gain and the fish it takes, or react to boss events. These messages need to reach the boss's effect.

The message table registers each id with a constructor and, optionally, a handler. It currently ends at 3019 with the wing dress handler. Nothing is registered for 3020 or 3021, so the boss round replies and boss events the server sends have nowhere to go. The boss effect the room now creates waits on the catch and has to learn each round's outcome. I'll add MsgBossRound under 3020, with a handler that triggers "boss_catch_round" carrying fishId, seatId, gain and fishes. I'll add MsgBossEvent under 3021, which triggers "boss_event" with its evt.

Using EventCenter rather than calling the effect directly matches how wing_dress is already handled. It also keeps this table free of any knowledge of which effect instance is alive, since several bosses or none may exist. The comment on room messages should note that a boss's messages go to its effect.

A test should dispatch a 3020 reply after a catch and check that the round plays without logged errors. The message classes still need to parse the fishes map correctly.